The label control next to the "Put Ids to column(s)" text box is named `lblPuIdsTo`, which is a typo. It should be renamed to match its text box, `txtPutIdsTo`. That makes the name easy to search for and avoids carrying a misspelling through the form code.

The label that reads "Put Ids to column(s):" sits beside `txtPutIdsTo`, but its field, designer name and `Name` property all spell it `lblPuIdsTo`. In the query-operation branch, a long chained assignment hides it along with the external id, batch and delay controls. Nothing is broken at runtime. The misspelling just makes the pair hard to find together and invites more typos.

Renaming by hand is the right fix here, because the designer file refers to the label in several places. Those are the constructor line, `panelTop.Controls.Add`, the property block and the `SetToolTip` call, plus the field declaration in another file, and they must all change along with the `Name` string "lblPutIdsTo". Only the identifier and `Name` change: text, location, size, tab index and tooltip stay the same. In this file I fix the reference in the visibility chain. I still need to check for any other uses, such as other operation branches that show the label again; if any are missed the build fails. There is no behaviour to test. A clean build and a quick look at the form in query and non-query modes are enough.